The method that measures the HTML export size at each depth builds its per-depth byte counts in a local dictionary named `sello` ("stamp"). The name does not say what the dictionary holds, which makes the method harder to follow. Rename it so it plainly reads as the weights being returned, with no change in behaviour.

The method creates a Dictionary<HtmlExportDepth, long>. For each depth it stores the UTF-8 byte count of the serialized payload, plus the template bytes and the weight of the added JS modules. If a depth throws, it logs a warning through Logger and returns whatever depths were already measured. The local is called `sello`, which means "stamp" and has nothing to do with sizes. The weight of the added modules is called a "peso" in the doc summary next to it, and the comment says they "pesan". So I rename the variable to `pesos` to match that wording.

The variable is local, so only its declaration, the assignment in the loop, and the return change. The partial-result behaviour the leading comment describes stays exactly the same, and nothing outside the method is affected. No new test is needed. Existing tests of the measurement should pass unchanged, since the rename alters no logic.